The enemy targeting code loops over the players through a dynamic runtime-services layer. It coerces each element, and it pushes updates back into the enumerator after every access. This is noisy and hard to read, and it depends on a dynamic runtime for no clear gain. The wanted result is plain typed iteration in the targeting scripts and the related scripts, with the same nearest-player selection behaviour.

EnemyBiterTargeting picks the closest player within maxTargetDistance. It seeds the best distance at maxTargetDistance + 1 and walks GameManager.Singleton().playerControllers. Today that walk uses UnityRuntimeServices.GetEnumerator and coerces each element to PlayerController through Boo's RuntimeServices when the element is not already one. It also calls UnityRuntimeServices.Update on the enumerator after reading the distance and after setting targetObject. Those Update calls write back the same reference that was just read, so they do no useful work here. I'll replace all of it with a typed foreach over PlayerController. The comparisons stay the same: skip when the distance is at or above maxTargetDistance or at or above the current best.

One edge case: the old code coerced non-PlayerController elements, while a foreach cast throws on them. That is fine if playerControllers only ever holds PlayerController, which probably needs a quick check. The same cleanup applies to EnemyGhostTargeting, EnemyAnimations, LightSphere, LitMaterialSwitcher, PlayerHUD and GameOverScreen. In several of those files the Boo.Lang.Runtime using can then go. A test should confirm that the nearest in-range player becomes targetObject, and that a player at exactly maxTargetDistance is ignored.